The daily reward item's range label shows stale text when a reward's min or max is exactly 10000. That value slips through every formatting branch, so the label keeps whatever it showed before. Every min/max pair should produce a correctly formatted range.

Right now the range formatting in UIDailyRewardItem has three branches. The first handles max below 0x2710, which is 10000, with plain numbers. The second needs min strictly greater than 10000 and shows both ends in "wan" units using the textWan string. The third needs min below 10000 and max strictly greater than 10000. A pair like min=10000 matches none of them, and so does min below 10000 with max=10000. In those cases rangeLbl.text is never assigned, and a reused item shows the previous reward's range.

The fix is to make the two comparisons inclusive, using min >= 0x2710 and max >= 0x2710. The branches then cover every case. If max < 10000, the first branch fires. Otherwise max >= 10000, and min is either >= 10000 or < 10000. 10000 renders as "1" plus the unit, which is correct. I'll replace the comment warning about the gap with one saying every pair is covered. A test should check min=10000, max=10000 and min=5000, max=10000, and confirm the label is set to the expected wan formatting.